In the car upgrade scripts, each saved upgrade price is loaded by writing it into its price label and then parsing the label back into the price field. That parse calls ToString() on the label's text, which is already a string, and Car1 also wraps the expression in needless parentheses. These redundant calls make a simple load step harder to read and hint that a conversion is happening when none is. The Car3 script should read the label text straight into float.Parse, consistently with the other car scripts, with behaviour left exactly the same.

Today, when a saved price is above zero, Car3UpgradeScript sets MaxSpeedPriceText, AccelerationPriceText, HandlingPriceText, BrakePriceText and NitroPriceText from PlayerPrefs.GetFloat(...).ToString(). It then parses each label back with float.Parse(label.text.ToString()). The label's text is a string, so that ToString() returns the same string and does nothing. The code comment already covers the culture question: float.Parse uses the current culture, and the text came from float.ToString in that same culture, so the round trip holds. Dropping the extra call leaves the value passed to float.Parse unchanged, and it leaves the culture behaviour unchanged too.

I could restructure this instead, for example by keeping the float from PlayerPrefs.GetFloat and assigning it directly rather than parsing the label. But the comments in these scripts say the field is meant to hold exactly what the player sees, so the parse from the label is deliberate. I'll keep that design and only strip the redundant call, which keeps the change obviously behaviour-preserving.

This applies to all five price fields in Car3 and to the matching lines in Car1, Car2 and Car4. In Car1 I'll also drop the extra parentheses around float.Parse. Other scripts that use the same pattern probably need the same treatment, and the rest of the project still needs a look for similar spots. No reachable edge case changes: an empty label would fail the same way before and after, and a null one, which cannot occur right after the label is set, would throw ArgumentNullException instead of NullReferenceException. A test should pin down that, for a stored positive price, the field equals the displayed label value, and that the defaults still apply when the stored price is zero or less.